The main form carries declarations that nothing appears to use: a shared random generator, a logged-in user, a single currency array, a second lone database connection, a titles array, plus an unused Properties import. They clutter the class, mislead readers about what state the form holds, and likely add compiler warnings. Please strip the dead declarations so the form keeps only the state it actually relies on.

Today the form declares `randNum` as a public readonly `Random`, with a comment explaining why one generator is reused. It also declares `loggedInUser` of type `Users2`, a public `Currencies[] currency`, `databaseConnection2` of type `DatabaseConnections` kept apart from the `databaseConnection` array, and `Titles[] title`, described as holding the displayed title for DataGridFilter. The file also imports `Ekonomi.Properties`. From my reading none of these fields is assigned or read in this form. Before I delete each one, I still need to search the whole project for references. The public fields need the most care, because another form could touch them through the instance. The DataGridFilter mention needs a look too, to confirm it no longer goes through `title`.

Deleting is better than wiring the fields up or marking them obsolete. Nothing depends on them, so keeping them only suggests behaviour that does not exist. The neighbouring fields, such as `term`, `country` and `backup`, stay as they are. Other files are being tidied in the same pass: stray imports like `EEm` and `EEp` go, and helpers the form code calls get filled in. The real check is that the solution compiles with no missing-member errors. No behaviour should change, so any existing UI tests should pass unchanged.